Three things go wrong in the repairs screen. When printing a repair fails, the error box says the repair could not be saved, which misleads the user. On a till with global data, deleting a repair removes it locally but the global-data delete then fails or fails to receive the right repair number, so the global store keeps a repair that no longer exists locally. After a repair is linked to a supplier claim, the list still shows the old rows without that link until the screen is reopened. All three should behave correctly.

The print command's catch block uses the resource key "reparaturKannNichtGepeichertWerden". That is the save message. A print failure should show a print error, so I switch it to "fehlerBeimDruck" and still pass exc.Message through. That string probably has to exist in the resources, and I still need to check that.

The delete path is the real bug. It calls ReparaturDBA.Delete with SelectedReparatur.Reparaturnummer. On success it removes SelectedReparatur from Reparaturen and sets ReparaturenFiltered to null, and that refresh clears the selection. Only afterwards, on a till where GlobalDataDba.IsGlobaleDataEnabled holds, does it read SelectedReparatur.Reparaturnummer a second time for GlobalDataDba.DeleteReparatur. By then the selection is probably empty, so this throws or passes the wrong number. The existing catch then reports an error, and the local delete has already happened. The simplest fix is to read the number into a local before the local delete and use that local for both calls. I considered moving the global delete ahead of the list refresh, but the comments describe a deliberate order: local first, then global. Keeping the number keeps that order intact. A test should delete on a till with global data enabled and check that DeleteReparatur receives the deleted repair's number and that no error box appears.

In the supplier-claim linking, ReparaturDBA.PutReklaLink writes the link to the file, but the in-memory rows are never refreshed. Setting Reparaturen to null before the dialog is dispatched should make the list reload. That probably relies on a lazy getter, which I should confirm. Rebuilding the changed row by hand would duplicate the DBA's mapping, so a reload is simpler. Calls that still use SelectedReparatur after this point need checking, because the reload may drop the selection.